The property inspector view models are hard to read because their locals carry meaningless names. There are names like value2/value3 for the before and after values of an edit, a generic val for a value container, sPropertyViewModel1/2 and storageTypeViewModel1/2 for the storage rows and their storage editors, and a bare enumerator in methods that walk different collections. Anyone tracing undo behaviour or storage-row refresh has to work out what each name means. I want these locals renamed to say what they hold. Behaviour must not change, so that later fixes in these editors are easier to review.

In this file the Data getter casts Property.Value to IValueContainer into a local called val and returns its Data, or null if the cast fails. Further down there are two refresh paths over storageCollectionViewModel.Items. The first takes Items[0] as a StructPropertyViewModel, finds the child named Storage that is a StorageTypeToEnumViewModel, and raises OnPropertyChanged for Data and ComboBoxSelectedItem. The second does the same for both Items[0] and Items[1]. It returns early if either row is not a struct view model or has no items, and it raises the events only when both rows have a storage editor. The numbered suffixes hide which row is which, so I will call them firstRow and secondRow, and their editors firstStorage and secondStorage. val becomes container.

The cause is only naming. Nothing is broken. However, the numbered names make the "both rows or neither" rule and the "first row only" rule in the single-row path harder to check against the comments above them. I am keeping the structure exactly as it is. I could fold the two paths into a shared helper, or flatten the nested ifs, and the repeated shape invites that. But that would mix a behaviour-neutral rename with a refactor, and the subtle rules would be easy to disturb, for example refreshing one row when only one has a storage editor. The pattern variables stay as pattern variables, and conditions, bounds and event names stay untouched.

The same treatment belongs in the sibling editors. In the enum-style editor and the other value editor, value2 and value3 are the converted old and new values passed to UpdatePropertyAndValue, Property.Value, FocusManager.UpdateUndoStack and CommonUpdatePropertyCommand, so they become oldValue and newValue. I must keep argument order intact: old before new in both the undo stack call and the command. The TryResetSize call and the Push arguments also stay as they are. In the brush child builder and in ExtractDisplayItems, enumerator becomes childEnumerator and conditionEnumerator. The rename has to reach every use inside the using block, including the radial-gradient check on Current.Value.

For edge cases I need to watch shadowing. The first refresh method declares firstRow and firstStorage as pattern variables in an if. The second declares firstRow and secondRow with var inside its own block, and those are separate methods, so there is no clash. I also need to confirm that no existing member or local is already called container, firstRow or newValue in those scopes. The compiler will flag a collision with another local, though not with a member.

No test needs new behaviour. The existing tests for the inspector should pass unchanged. If there are gaps, the useful checks are these: an edit pushes an undo entry with the old value first and the new value second; removing a storage row makes the remaining row re-raise Data and ComboBoxSelectedItem; and with two rows where only one has a storage editor, neither row raises the events.